Today the simulation view's run parameters only partly persist. Cooling mode, coupling stage and the CHP lower power limit are stored in the project's settings record. Every other parameter loads with its default and has no way to be saved. That covers network losses (a single value with unit, and per channel), CHP operating mode, boiler standby and heating limit, feed-in limit, domestic hot water disinfection, and the preheating setting including its preheat part. Users lose these entries whenever a project is reopened. All of them should be saved to the project's settings and loaded again, and invalid entries should not be saved.

The services object for the run parameters is built in one place. Its loader reads cooling mode, coupling stage and the power limit from `Tab_Einstellungen`, and only these and the heat pump configuration have real write paths. The doc comment says the rest "führt der Kern nicht". The other delegates on `SimulationParameterDienste` stay null, so the view falls back to defaults. The schema step 363 adds the missing columns to `Tab_Einstellungen`, and step 215 already holds the preheat columns. What is still missing is the code that reads and writes them.

I want to leave the existing initializer alone. I'll wrap it in a helper, `SimulationParameterErgaenzen(p, idProjekt)`, which wraps `Laden` and assigns the new writers. The wrapped loader calls the old loader first, or a fresh `ParameterDaten` if there is none. It then overlays what the record holds, so the existing fields keep their source. An empty column leaves the default in place for scalar values. The heating limit is the exception: it is assigned directly and may be null.

Several writers set more than one column, so I'll write a small `EinstellungenSchreiben` that takes column/value pairs. It first makes sure a settings record exists using `KonfigurationCtrl.EinstellungssatzSichern`. It then issues one parameterized UPDATE against the row with the lowest ID for the project and reports success only if exactly one row changed. The column names come from constants, never from user input. A null value writes DBNull.

There is validation at the boundary. The per-channel network losses are normalized and written only if `Pruefen()` returns null. Feed-in limit, disinfection and preheating setting writers return false for null. The units of network losses and feed-in limit fall back to percent and `Einspeisegrenze.Keine.Einheit` when blank. The preheating setting writes its own columns plus quick preheating. The step-215 columns are added only if `SPALTE_VERFAHREN` exists, because older databases may not have run that step. Methods, tolerance types and scope map to the schema's text constants, with Sollwertrampe, Prozent and Gebaeude as fallbacks.

Loading needs some care. The table may be missing, the row may be missing, and individual columns may be missing, so a local `Feld` returns DBNull for unknown columns. The preheat part is built by chaining the `Mit…` methods on `Vorheizvorgabe.Sollwertrampe`. Those can throw `ArgumentOutOfRangeException` on stored values outside their range. In that case I'll catch it and keep the ramp default, so a bad value doesn't break loading the whole view. A feed-in limit is only built if either its value or its unit is present. Disinfection and the preheating setting are always constructed, with null fields where nothing is stored.

The caller changes to pass its initializer through the helper, and the doc comment is updated. The test should create a project, run the preheat schema step, and write every parameter through the services: losses with "kWh/a", operating mode, standby, heating limit, valid channels, a feed-in limit, disinfection, and a preheating setting with method Vorgabe, preheat time and quick preheating. It then reloads through a fresh services object and compares each value exactly, including record equality for the compound types. It should also check that a channel vector with a negative process value is rejected. It's probably worth checking later that the schema step 363 runs in the test database setup. Otherwise the UPDATE would target missing columns.